The knob rotation code in Knob still casts the screen position to Vector2 explicitly, in both the first-touch branch and the per-frame update. These casts are redundant, clutter the code and draw analyzer hints. I want them gone without changing how the knob responds.

In the Knob update, screenPos comes from Camera.main.WorldToScreenPoint, which returns a Vector3. It is then turned into the Vector2 vec with an explicit cast, once when newInteraction is true and again on every frame. Unity's Vector2 has an implicit conversion from Vector3 that drops z, which is the same thing the cast does. So the cast adds nothing, and it is worth taking out of both spots so they stay identical.

I will only assign screenPos straight to vec and leave the rest alone. The Atan2 math, startAngle, dA and the newInteraction reset keep their current form. This is purely cosmetic: the z depth of the screen point is discarded either way. No other code needs to change. A check should confirm that startAngle and angle come out the same as before for a given mouse position and knob position, including when the knob is behind the camera.